When fetching network time fails or the reply has no usable time value, parsing throws and breaks the time lookup. Instead, a failed fetch should return a sentinel value without throwing. It should also not be cached, so the next request tries the network again.

Right now the parsing callback pulls the time="..." attribute out of the reply with a regex and passes the result straight to Convert.ToInt64. When the request failed or the reply lacks that attribute, the match is empty and Convert.ToInt64 throws, so cb never runs and the caller's onReturn is never invoked. I'll switch to long.TryParse. On failure, dateTime keeps the value it already holds, which I expect is DateTime.MinValue since the new comment relies on that. I should confirm the initializer. Microseconds divided by 1000.0 still gives milliseconds since 1970, converted to local time.

The caching side matters too. The outer callback stores networkTime and startMarkTime, so a MinValue result would probably be reused on later calls. I reset startMarkTime to -1f when dt is MinValue, which I assume the caller treats as "not fetched". That needs checking against the guard above. Note that AddSeconds on MinValue with a positive elapse stays valid. Tests should cover an empty reply, a non-numeric time, a valid time, and a repeat call after a failure that issues a fresh request.